The page's load code names two locals `nouseEntitiesDiscrepanciesState` and `nouseFilter`. That prefix says the values are thrown away, but they are written back into the session right after the `Get` call. A maintainer reading the names could take them as discardable and drop the write-back, which would leave stale session state. The names should match how the values are actually used.

Right now the code passes `currentBaseTechApplication`, `currentBaseTechSession`, `nouseEntitiesDiscrepanciesState` and `nouseFilter` by ref into `Get`. Afterwards it assigns all four back to `EnvironmentHelper.Application` and `EnvironmentHelper.Session`, including `CurrentEntitiesDiscrepanciesState` and `CurrentFilter`. The comment above says this page doesn't use the discrepancy state or the filter but does store them. The "nouse" prefix only tells half of that and invites someone to "clean up" the two assignments. I'm renaming them to `entitiesDiscrepanciesState` and `filter`. That puts them in line with the other two locals, which are named after the application and session properties they feed.

Another option would be to keep the names and add more commentary. But a name that contradicts the code is worse than a terse one, and the existing comments already explain the write-back. Behavior is unchanged: same initial values (null and `string.Empty`), same ref arguments, same order of assignments. I need to update every use inside the method, meaning the declarations, the two ref arguments and the two session assignments. The locals are scoped to this method, so nothing else should refer to them, though a quick search for the old names is still worth doing. No new test is really needed. Any existing check that `Session.CurrentFilter` and `CurrentEntitiesDiscrepanciesState` get the values returned from `Get` should still pass as is.